When a movement cause is linked to a related store, saving passes no store to the generated movements, so store-to-store movements lose their destination. Causes tied to customers are also dropped before saving. Both kinds of cause should save their movements correctly.

In the save path, the try block calls GenerateMovements with relatedSupplierId, a literal null for the store, and the notes. It never looks at the cause's entity filter there, so a cause whose filter is "ST" never passes the chosen store along. The second block does read GetSelectedCauseEntityFilter(), sets relatedSupplierId for "SU" and relatedStoreId for "ST", and returns for any other filter. That early return also rejects "CL", which is probably the customer filter, so customer causes never reach the save.

I'll resolve the filter inside the try the same way the second block does and pass relatedStoreId instead of null. I'll also narrow that block's else to return only when the filter is not "CL". The casts on lookUpEditRelatedEntity.EditValue fail if nothing is selected, and the earlier validation still needs a look to confirm it prevents that. Tests should check that a store cause sends the store id, a supplier cause sends the supplier id, and a "CL" cause is no longer rejected.